The comments above the game's test methods begin with labels like "Job 25:", "Job 26 + 27:" or "Job 17 rule (...)", and a test class summary starts "Jobs 6-8, 13, 19-20 and 37-39:". These numbers point at an old work breakdown that a reader of the tests cannot see. They make the comments harder to read and will go stale. Strip the job references from the test comments and summaries across the test project, so each comment simply says what the test checks. No test behaviour or assertion should change.

Each test in this file has a prose comment before its [Fact] that explains the scenario. Some of these scenarios are the journal opened with Tab, Hermann's greeting bubble and option menu, the reliquary beads, the cabinet close-ups, the tutorial popup with the notebook notice, the Yard telephone dial, and the message box that splits its localized text into two lines. Every one of these comments begins with a job tag such as "Job 25:", "Job 26 + 27:" or "Job 17 rule (the message box of every prompt):". The description after the tag is accurate and useful. Only the prefix is noise, because the numbering means nothing to someone who opens the test file.

The fix is to delete the prefix and keep the sentence. Where the sentence now begins, I capitalise its first word, so "the reliquary opens…" becomes "The reliquary opens…" and "in the Yard" becomes "In the Yard". The Job 17 case needs a little care. Its tag carried a parenthetical, "(the message box of every prompt)", that explained the subject. I keep that meaning by turning it into the opening words: "The message box of every prompt: the localized message, not its key, is split…". I could have moved the numbers into a trait attribute or some other kind of metadata. The task, though, is to drop a reference that readers cannot use, and moving it elsewhere would keep the same dead reference alive.

The same pattern runs through the other test files. Trance, perception, thought planting, pause, ambush, dodge, knife and Satan comments all start with "Job 19:", "Job 31:" through "Job 34:" or "Job 13 + 34:". The save and session tests do too, and their class summary reads "Jobs 6-8, 13, 19-20 and 37-39: saving, loading, …". The walking and interaction tests use "Job 21:" to "Job 23:". All of them get the same treatment, and the summary starts at "Saving, loading, …". Further files are probably affected as well, so I should search the whole test project for "Job " and "Jobs " to catch every remaining instance. I also need to make sure I don't hit unrelated text that happens to contain that word.

Edge cases are about the wrapped lines. Removing the prefix shortens the first line of each comment. I leave the continuation lines as they are rather than re-flowing the paragraphs, which keeps the edit small and easy to review. I don't touch method names, attributes, helpers like SpriteText or Await<UIOptionMenu>, or any assertions. The comments describe behaviour the tests already pin down, such as the 190-pixel link range, the 180-second auto-save interval and the "Nobody answers." bubble, and that wording stays word for word.

No new test is needed, because this is purely a documentation change. The existing suite should build and pass exactly as before, which confirms that nothing but comments moved. After that, one last search for "Job" across the tests should come back empty.